The initializer methods for the module's numeric limits are all named Init…Handle, but they don't set handles. They assign plain numeric values (double or int) from fxo, fxp and fxn. The misleading suffix makes readers think these are resource handles. The names, the call order in the static constructor, and the related comments should describe what the methods actually do.

Today the static constructor of Module1 calls sixteen Init…Handle methods in four groups. Each group is followed by a Copy… call, such as CopyAtyToAtm or CopyCkeToCkb. Each Init method just assigns fxo(), fxp() or fxn() to a static field like asx, aty, avk or atp. Nothing there is a handle, so the "Handle" suffix is simply wrong. The comments repeat the mistake: the field comment says the values are set by the Init…Handle methods, and several Copy… doc comments talk about getting "the new handle".

I'll drop the suffix everywhere rather than invent a new naming scheme, since Init plus the field name already says what each method does. Each definition and the matching call in the static constructor must change together, or the build breaks, and each comment that names a method should change with them. Other callers of these internal methods elsewhere in the project still need a search. Call order must stay exactly as it is, because each Copy… reads its source field at call time and must run after that field's Init. A test should check that atm, ckb, crr and dno equal aty, cke, csa and dnr once the module is initialized.